In MainPageVm's network-change handler, the reporting event for choosing a network is held in a local variable named just `obj`. The name says nothing about what it holds, which makes the handler harder to read. Give it a descriptive name without changing behaviour.

When the user picks a location, the handler disables network changes, raises NavigateToLocationPageCommand.RaiseCanExecuteChanged, and navigates to MainPage. It then builds a ReportingEvent with BuildNetworkEvent("network|choose_network", ...), labels it "Change Network", and passes it to EventReporting.ReportEventAsync with awaitExecution: false. The only problem is the local name `obj`, which is opaque. Calling it `reportingEvent` matches its type and its role.

This is a pure rename. The event string, the label, the arguments and the fire-and-forget call all stay the same, and only these two lines use the variable. The nearby pair connectionState / vPNConnectionState is also clumsy, but I'm leaving it alone so this change stays focused. No new test is needed, since existing coverage of the reported event should pass unchanged. A compile check would confirm nothing else refers to the old name.